The resource loaders (the stage/scene texture loader, the texture loader, the spine loader and others) reach their shared helpers through `TOS.Common`. They use it to create their persistent holder objects and to build the Resources and bundle paths for their assets. Those helpers now need to live in one common place shared by all the managers, and the `TOS.Common` qualification probably no longer resolves there. Every loader should build again, keep creating its holder object the same way, and keep looking up AVG backgrounds, AVG characters and scene textures at the same paths.

The stage texture loader's `instance` getter creates itself through `TOS.Common.CreateObject<StageTextureLoader>`, under the name "[ResourcesManager.SceneTextureLoader]", when `Core.expansionLoaded` is set. Its AVG loaders build paths with `TOS.Common.GetPath.AVGBGTexture` and `AVGCharTexture`. When `extra` is set, the background loader tries a "_EXTRA" name first, then the bundle, then `Resources.Load`. The scene path helper picks between `SceneTexture` with a file name, `SceneSpecialTexture`, and `SceneTexture` with `_isRGB`. The other loaders follow the same pattern.

The helpers are being gathered into a single static partial class `Common` in the global namespace. It holds `CreateObject<T>`, which makes a named game object, marks it `DontDestroyOnLoad` and adds T, and a nested `GetPath`. I could wrap that class in `namespace TOS` and leave every call site alone. I prefer the global partial class, because any file can extend it with more path helpers without touching the namespace layout. It still pulls in `TOS` for `CsvId` and `BgmId`. So in this file I only drop the `TOS.` qualifier. Nothing else in the loader's logic changes: the fallback order, the caching through `_AddToCache`, and the `isBundle` flags all stay as they are.

There is a name-lookup risk. Inside `namespace ResourcesManager`, an unqualified `Common` binds to a `ResourcesManager.Common` first, if one exists. A leftover `TOS.Common` imported through a using directive could also clash. That still needs a look across the project. The path strings themselves must not drift. Resources paths are "Folder/name", and bundle paths are "/_Folder/name", matching what `BundleManager` stores. The RGB variant appends "_RGB". I also need to check that `GetPath` still provides every member these loaders call. That includes `AVGBGTexture`, `AVGCharTexture` and `SceneSpecialTexture`, plus the file-name overload of `SceneTexture` for this file. The other loaders need `MiscBundleTexture`, the rune helpers and `UITexture`. Every remaining `TOS.Common` reference in the other resource managers has to move over in the same pass, or the build still breaks.

A test should pin down the exact strings for the paths that are easy to state. `SceneTexture("X", true, true)` should give "/_SceneTextures/X_RGB", and without RGB and bundle it should give "SceneTextures/X". `MonsterTexture` with the bundle flag should give "/_MonsterTextures/<id>n". For the AVG and special-scene helpers, the test should assert whatever the asset folders actually use. It should also check that `CreateObject<T>` returns a component attached to a game object with the given name.